The data analysis blocks no longer build against the shared libraries they use. The constants import, the port connection-state check and the status message codes all refer to names that probably no longer exist in that form. I want the blocks to compile and behave as before. A block with a connected input should be able to run its analysis. The "Analyzing data..." message should show and then give way to the earlier message, while errors stay visible.

In this block, the data-available check compares input port 0's state to PortNode.NodeConnectState.Connected. The analysis step posts "Analyzing data..." with StatusConstants.Info and restores the previous message only if the code is still Info. The file imports DotNETRoutines.Constants as a namespace. Two of the sibling block files have the same import and get the same fix. That fits DotNETRoutines.Constants probably being a static class, not a namespace, so its members such as StatusConstants are only reachable through a static using. The enum members also look renamed: the valid connected state is ConnectValid, and the plain informational status is Normal. I still need to confirm both against the libraries.

The fix is mechanical, not a rewrite. I switch to a static import and map Connected to ConnectValid and Info to Normal. The posting code and the restore check have to use the same constant, otherwise the old message would never come back or would overwrite an error. The restore comment still says "non-Info", which is harmless. A test should build a source feeding an analysis block on a canvas and refresh it once. It should then assert that the output data is ready, which shows that both the connect-state check and the analysis path work.